Disposing an activity whose background thread does not finish within the join timeout can crash or misbehave. The thread gets aborted, but its finally block may still signal the ready event after that event has already been disposed. Disposal should tolerate an aborted worker without touching freed state.

Right now the disposing path joins `_backgroundThread` for up to 2000 ms. If the join times out, it calls `Abort()`, nulls the field, and then unconditionally disposes `_readyEvent`. Abort only raises an exception in the worker. The worker probably still runs its finally block afterwards, and that block sets `_readyEvent`. The thread can therefore call `Set` on an event we have just disposed, which probably throws `ObjectDisposedException` on that thread. I could join again after aborting, but that may block indefinitely. Guarding the event with a lock would add locking to the worker's path as well.

The simpler fix is to note whether the thread was aborted and, only in that case, skip disposing `_readyEvent` and let its finalizer release the handle. The normal path, where the join succeeds or no thread exists, still disposes the event. A test should use a worker that outlives the timeout and sets the event in a finally block. After `Dispose` returns, it should check that no exception surfaces from the worker.